The electronic invoice XML export produces broken files when database values contain characters such as &, <, > or quotation marks, for example in a customer name or address. The tax lines also emit "unidadBase" twice and never emit "unidadMedida". The section meant for "DOCUMENTO EQUIVALENTE", "DOCUMENTO SOPORTE" and "NOTAS CREDITO DS" is never written for any document type. When generation fails, the user gets no feedback at all. All of these should produce well-formed, complete files for those document types, and the user should be told the reason when a file cannot be generated.

The generator builds each XML element by hand. For every column whose name carries a section suffix (_E01 through _E04, _EA1, _EOB, _EBC, _EDR, _DFB, _DOR, and later _E05, _D01, _DA6, _DA9, _EIR), it strips the suffix to get the attribute name. It then appends name="value" to a string that is later written with sw_1.WriteLine. The value comes straight from row[col].ToString() and is placed between quotes with no escaping. So a third-party name like "Pérez & Cía" or an observation containing a double quote yields XML that no parser will accept.

I'll escape each value at the point where it is concatenated, using SecurityElement.Escape. It maps <, >, ", ' and & to their entities, it is already in the framework, and it is a single call that fits the existing string-building style. The alternative the code suggests is rewriting the writer around XmlWriter or XElement. That would fix escaping structurally, but it means restructuring every section and the split_log, QUERER_CO, string_CD and samplesEIER arrays, which is too much for this fix. HttpUtility is already imported, but its encoders are aimed at HTML and URLs rather than XML attributes, so I'd rather not rely on them here. Attribute names come from column aliases, so I leave them alone. Values come from row[col].ToString(), which gives an empty string for DBNull rather than null, so Escape always gets a string. The one edge to keep in mind is that apostrophes become &apos;, which is valid XML but looks different if anyone compares output text.

Both tax queries that feed QUERER_RET_COUNT alias 'NIU' as 'unidadBase_E05' a second time, right after '1' AS 'unidadBase_E05'. With the duplicate alias, the resulting DataTable probably ends up with an auto-renamed second column or a clash, and the unit-of-measure attribute never appears. The intended name is clearly unidadMedida_E05, so I'll rename the alias in both the retention query and the "No Definido" union branch.

The condition guarding the supporting-document block compares InfotablaDoc[0, 0] to "DOCUMENTO EQUIVALENTE" and to "DOCUMENTO SOPORTE" joined with &, so both equalities can never hold at once and the block is dead. It also uses != for "NOTAS CREDITO DS". That excludes the credit notes for supporting documents, which I believe belong in this section too. I'll make it a plain disjunction of the three equalities with ||. What the block writes still deserves a quick look to confirm it suits all three types.

The catch around generation only writes to the console. That is invisible in a WinForms app, so a failure just leaves a missing or truncated file. I'll keep the console line and add a MessageBox with the exception message in Spanish, matching the rest of the UI. The existing finally block still runs after it.

A test should generate a document whose header, detail and tax values include &, <, > and both quote kinds, and check that the file parses and that the attributes round-trip to the original text. It should assert that tax lines carry both unidadBase="1" and unidadMedida="NIU". For each of the three document types, it should check that the guarded section is present, and that it stays absent for an ordinary invoice. Finally, forcing an exception, for example with an unwritable path, should show the message instead of failing silently.